After logging in to LMAX through the server, the trading host gets order status and nothing else. Real-time subscriptions are recorded but never carry a price. The positions, accounts and account-balance collections stay empty. A filled order never reports an average fill price. So a user can place a market order and see it fill, but cannot see quotes for the instrument, the resulting position, or the account's balance, currency and margin. Please pass quotes, positions, account state and fill prices from the broker session through to the host, so the host shows live prices and account data.

Today ICore carries only the session and OrderChanged. ServerCoreImpl's Session setter wires up only the session's order event. Symbology keeps a dictionary of RTHandler per instrument id, but nothing ever calls those handlers, and the broker is never asked for quotes. Positions, Accounts and AccountBalances are bare TradingItems with nothing feeding them. Orders.OnOrderChanged updates quantities and status but never touches AvgFillPrice. Login loads instruments and then stops, so the broker has no reason to send account state.

The session already raises execution, position, account-state and quote events. What is missing is plumbing. I'll follow the pattern OrderChanged already uses. ICore gains ExecutionReported, PositionReported, AccountStateReported and QuoteReceived, plus Symbology so that positions can resolve an instrument. ServerCoreImpl re-raises each session event, unhooking the old session and hooking the new one in the setter. Parts subscribe to the core, not to the session, because the session changes on every login while the core and its parts live on. Symbology then needs the core, so it moves from a field initialiser into the constructor. After login I also request account state, so that balances and accounts arrive without waiting.

For quotes, Symbology keeps its per-instrument handler map. The first subscriber triggers SubscribeQuotes and the last one leaving triggers UnsubscribeQuotes. I read the previous handler under the lock, so only the caller that finds no handler subscribes at the broker, and the broker call itself stays outside the lock. If SubscribeQuotes throws, I roll the handler back before rethrowing, so the map does not claim a live subscription. An unsubscribe failure is only traced, because the caller is already leaving. Each quote becomes two RTTicks, a Bid and an Ask, carrying price and quantity. Another option is to subscribe to everything at login, but that floods the session with quotes for instruments nobody watches.

Positions are keyed by account and instrument id. The instrument comes from Symbology.TryGetByID; when the lookup fails, the instrument is probably just left null. Accounts and balances are both keyed by account id. For the margin percentage I take equity as balance plus unrealised P&L and report 0 when equity is not positive, to avoid dividing by zero or reporting a negative share. Each new handler in Positions, Accounts and AccountBalances unhooks in Dispose, as Orders already does.

For the average fill price, an execution carries the fill's price and signed quantity plus the order after the fill. I route both order events and executions through one Update. Order events pass a zero fill and leave the average alone. An execution updates the running average using the order's absolute filled quantity minus this fill as the earlier weight. This probably assumes the execution's order already counts the fill; that still needs a check against the API. A guard on filled > 0 keeps it from dividing by zero.

A test should drive the plug-in as the host does: connect, take the single account, request updates, and see a balance and a USD currency arrive for it. Then it should place a market buy and see it reported filled with the full quantity and a plausible average price. It should also see an Ask real-time tick for the instrument with positive volume. Worth pinning separately: a second subscriber doesn't resubscribe at the broker, the last unsubscribe does release it, and a failed subscribe leaves no handler behind.